The GDT (Tencent) splash and reward video ad wrapper forwards SDK listener events straight into Unity. It starts coroutines on a MonoBehaviour and invokes the splash load callback right inside the listener. Those listener events arrive on the SDK's own thread, not on Unity's main thread. Starting coroutines or running app code that touches Unity objects from there is not allowed. It can throw or misbehave when an ad loads, closes, rewards or is clicked. Every ad callback should reach the app on Unity's main thread. The reward video callbacks should still be deferred to the end of a frame as they are now.

Today the splash listener gets two lambdas. One is the app's __loadCb, passed in directly, which is told false on an SDK error and true after the splash closes. The other calls __mono.StartCoroutine(LoadSplashAd()) when the load event fires. The reward video listener gets three lambdas, and each calls __mono.StartCoroutine for LoadRewardVideoAd, FinishRewardVideoAd or ClickRewardVideoAd. The class comment says these coroutines make app callbacks wait for the end of a frame. That is true only if the coroutines start on the main thread. The SDK delivers these events on its own thread, and StartCoroutine, like most Unity API, has to be called from the main thread.

The project already has MainInit.RunOnMainThread, and the same problem is being fixed in the share and login code. There, StartCoroutine for the wait-for-result pollers is called from inside runOnUiThread. I will wrap each listener body in that helper rather than invent a separate queue or flag-polling scheme in this class. For the splash __loadCb I wrap the call itself, not just the coroutine start. __loadCb is app code and probably touches Unity objects, so it needs the same treatment. It stays a direct call once it is on the main thread and does not gain an end-of-frame coroutine, which keeps its current timing apart from the thread hop. The reward callbacks keep their coroutine deferral, now started on the main thread. I will update the class comment and the reward listener comment to say this.

On edge cases: __isDone, __reqPost and the callbacks are captured by the closures, so the values reach the main thread unchanged. If __mono is destroyed before the queued action runs, StartCoroutine may fail. That risk was already there before. The other share sites move their EncodeToPNG calls onto the main thread for the same reason. This file has no texture work, so nothing similar is needed here.

A test should raise each listener event from a background thread. It should check that __loadCb, __finishCB and __clickCB all run on the main thread. It should also check that the splash coroutine runs and that the reward callbacks still arrive at the end of a frame.